When a telemetry record keeps failing and reaches one of the attempt milestones, or is about to be removed, the warning trace is emitted inline in the failure-handling path. That trace call should not hold up or disturb the retry bookkeeping. It should be fired off in the background.

In this failure-handling method, two conditions on `attempts` can fire a warning. The first fires when `attempts` is a multiple of 100, non-zero and below `MaxAttempts`. The second fires at exactly 499, since the comment says the 500th failure deletes the record. Both call `_telemetryClient.TrackTrace` synchronously, so any cost or exception in that call lands in the middle of the retry path. That path is probably the same pipeline that is already struggling to send telemetry, so I don't want the diagnostic trace to slow it down or break it.

I'll wrap each call in `Task.Run` as fire-and-forget and leave the conditions and message text unchanged. `recordId` and `attempts` are captured by the lambda, and they probably aren't changed after this point, so the message values stay correct. I'm not awaiting the task. That means an exception inside `TrackTrace` goes unobserved instead of propagating, which I accept for a warning trace. A test should confirm that the traces still fire at the same attempt counts and that the method returns without waiting on them.